The AI summary and ask endpoints give back their prose reply under a field called "answer". Clients expect it under "text", so the reply does not show up in the UI as it should. The field should be renamed, and the tests should check the new contract so the two do not drift apart again.

Today the test reads `summary.Str("answer")` from the GET `ai/summary` response, and reads the same key from both POST `ai/ask` replies: "top products" and "today's revenue". The endpoints emit the human-readable reply under "answer". The wanted contract uses "text". I rename the key in the response the endpoints build, and the test switches its three assertions to `Str("text")`. The insights block stays where it is: `insights.revenue.total` still has to equal before + 28. The test's content checks also stay the same: "Ayran (7)", "Ayran — 7 adet", and the total formatted as tr-TR N2.

I rename the field rather than returning both keys. Keeping "answer" as an alias would let stale clients pass quietly and hide the mismatch. Any other consumers of "answer", such as the front end and any other tests, probably need a look so nothing still reads the old name. The blank-question case should still return BadRequest, and the test keeps that check unchanged.